The security product list reports antivirus or firewall products as disabled even when their protection is on. This happens because it only counts a product as enabled when its productState is exactly zero. The status should instead follow whether each product's protection is actually turned on, so users see accurate protection status.

Right now SecurityItem reads displayName and productState from the WMI instance and sets Enabled only when the whole state equals 0. productState is not a simple flag, though. It packs several fields into one value, and the 0x1000 bit marks protection as on. A real product running with protection on therefore has a nonzero state and comes out as disabled. A value of 0 also probably doesn't mean "on" at all. The fix is to test that one bit, making Enabled equal to (state & 0x1000) != 0, rather than comparing whole values or trying to decode every field.

The casts stay as they are. A missing or non-UInt32 productState still throws, and the caller still skips that product, so the summary comment should keep saying that while it explains the bit. Other bits, such as those that probably mark whether definitions are up to date, don't affect Enabled. A test should check that a state with 0x1000 set is enabled even though other bits are set too, and that a state without the bit, including 0, is not.